Display code picks the unit category for a value from a scattered, inconsistent set of UnitType names. Distances and levels appear as Distance, utDistance, L, Metric or even None, and angles as Degrees, AngleDegrees or HoleAngle. Labels should convert using one consistent category per kind of quantity. Then the same quantity displays in the same units everywhere.

In this drawing code, contour labels convert cl.Level with QuateLio.UnitType.Distance before formatting. That happens once at the line midpoint with "f0", and again at points stepped along the polyline with "f1". Across the codebase the same kind of value goes through several differently named categories. Distances, levels and coordinates use Distance, utDistance, L, Metric and None, and angles use Degrees, AngleDegrees and HoleAngle. The enum is being consolidated around plain categories: Length, Angle, Diameter and DeckWeight. Keeping the old names beside the new ones would leave the drift in place, so I switch both contour label calls to UnitType.Length.

The format strings, positions, colours and the stepping logic with FindPointAlong stay as they are; only the conversion category changes. Every other call site has to move in the same pass. That includes the relief arrow label, hole and connection-point labels, ToString for levels, the bearing info, the relief, progress and burn-rate display properties, and the opening-point labels. Until then the build breaks wherever an old name remains. A test should check that a contour level renders the same string as any other length under both metric and imperial settings.